Switching level packs quickly in the levels menu leaves the packs misaligned. If a player moves to the next pack and then goes back before the slide has finished, the packs stop somewhere between resting positions instead of settling where they belong. Going back mid-slide should end exactly as if the player had waited: the first pack at its home position, the second pack one canvas width to the right. The menu then always looks tidy, however fast the player taps through it.

Each pack-change method in LevelsManagerV2 fills a fresh _scrollPositions array. For every scroll rect, x holds the current anchoredPosition.x and y holds that same value shifted by one _canvasDimension, either left or right. It then sets _lerpToLeft or _lerpToRight. When a slide is already running, the current position is partway along, so the new target is one canvas width from that midpoint and not from a resting spot. That is the misalignment. The opposite flag also stays set, so both directions can be active together, and _timer is probably not reset here, so the new slide would continue from the old slide's progress.

My fix: before I replace the array, I check whether either flag is set. If one is, I keep a reference to the old array and compute each new target from the old target (running[i].y) plus or minus _canvasDimension. The start x still comes from the live position, so the motion stays smooth with no jump. I also set _timer to 0 and clear the opposite flag in both methods, so exactly one slide runs and it starts from the beginning. I considered snapping the rects to their old targets before starting the new slide. That would cause a visible jump, so basing the new target on the old one is better. Both methods need the same treatment.

A test should call NextPack, run the loop briefly so the slide is still going, call PreviousPack, run long enough to finish, and then check within a small tolerance that pack1 is back at x 0 and pack2 sits one canvas width to the right.